The QuerySubmitted event args of AutoCompleteEdit expose a QueryText property alongside the edit and the chosen suggestion. The args should stop exposing that query text and carry only the edit and the chosen suggestion. Handlers that need the text should read it from the edit, so there is one place to get it from.

Right now the QuerySubmittedEventArgs constructor takes the edit, a Java ICharSequence queryText and the chosen suggestion. It stores all three, and each one has a read-only property. I want to drop the stored queryText field and the QueryText getter so the args only offer Edit and ChosenSuggestion. I could also remove the queryText parameter from the constructor. That would mean changing whatever builds these args from the Java listener callback, so I keep the signature and just stop storing the value. The callback code then stays as it is. Marking QueryText obsolete is another option, but it would keep a second source for the text alive.

Removing a public property breaks any consumer that reads QueryText. So I still need to search the solution, including the Forms-side editor wrappers, for uses of it and switch them to read from the edit. A test should build the args with a non-null query text and check that Edit and ChosenSuggestion are returned unchanged.